Stage_Cntr is declared in more than one file, but the declarations disagree. One of them is not marked partial, and fields such as UI and Enemy_God_No are declared twice, so the project does not build. Each field should be declared exactly once, without changing inspector behaviour or any field's meaning.

Right now one file declares Stage_Cntr as a plain class holding the combo state (Combo_Count, MaxCombo, ComboTime, Combo_Class), Wave_Manager, UI, LC and Enemy_God_No. A second file declares it as a partial class with its own field block. That block includes a second UI and a second Enemy_God_No. C# needs every part to be partial, and it rejects members declared twice, so both problems must be fixed together. Levelup_Manager_Cntr is in the same state, and I am making it partial as well. Its `using SWS` is probably unused and needs a check before I drop it.

I could simply delete the duplicates from one file. Instead I am taking the field blocks out of both Stage_Cntr parts and declaring them once, probably in a separate partial file. That gives one place that owns the state.

The edge cases are Unity-specific. Public and [HideInInspector] modifiers must stay exactly as they are. Serialized values such as Sprite_God_45, Sprite_God_46 and the Duo_Slot strings are matched by field name, so the names must not change. The doc comments also need to come along, including that Wave_Manager is assigned from code and that GodChat treats Enemy_God_No of -1 as the title screen.

Tests should pin down a clean build and that scene references still resolve. They should also cover NextWave, the combo grading and GodChat still reading the single Enemy_God_No.